Two spots in HangarFuncVC hold throwaway locals that are read once and then dropped. They are the parsed scroll-item name in the hangar scroll recycling, and the all-repair cost in the no-argument ChangeInstantRepairCost. Tidy these so the code reads more directly, with no change in behaviour.

In the scroll recycling code, the item at first_idx is moved past the one at last_idx. The code copies its transform name into a local called name and then parses it into idx. That local also hides any inherited name member, which makes the code harder to read. In ChangeInstantRepairCost(), the result of ChangeAllRepairCost() goes into _repair_all_cost only to be passed straight to the overload. Neither local is used again. I am folding each one into the expression that uses it. I am not merging the two ChangeInstantRepairCost overloads, because the one that takes an int is probably called from elsewhere with a cost already worked out.

Order of evaluation stays the same. The name is still read before it is overwritten with new_idx.ToString(), and ChangeAllRepairCost still runs exactly once per call. int.Parse still throws on a name that is not a number, just as before. Nothing else has to change. If there are tests, they should check that the recycled item's new name equals the old index plus dir times max_display_scroll_num, and that the instant repair cost matches the result of the overload given ChangeAllRepairCost().